The update-note service no longer builds. The HTTP client library it depends on now lives under a new namespace. On net48, where both System and UniRx define IObservable<T>, its observable return types are ambiguous. It should compile again and keep returning UniRx observables like the other services.

This service imports PririNia.QuataDor along with its CustomException and Catagory sub-namespaces. Those types now sit under PririNia.QUANONEXHttpClient. The error types that used to come from CustomException, such as ErrorMsgInfo and ResponseErrorMsgInfo, appear to be in QUANONEXHttpClient.Bean now. So I point the imports at QUANONEXHttpClient, .Bean and .Catagory. Catagory keeps its existing spelling because that is the real namespace name.

The IObservable<T> clash comes from System's type being visible next to UniRx's. I could alias or fully qualify every signature, but that is noisy and easy to miss. A using UniRx placed inside the namespace block binds before any top-level imports, so the name resolves to UniRx's type everywhere in the file. The sibling services and adapters get the same treatment, so they stay consistent. A net48 build should succeed, and the service's methods should still return UniRx observables that callers can subscribe to with UniRx operators.